Printing through this form leaks the page image loaded for each print page. In the original-rate, split-layout and default branches it is never released, so file handles and GDI memory pile up over long or repeated print jobs. Each branch should free the image once it is no longer needed.

The PrintPage handler loads an `img` and then switches on a layout enum (`W_23269a05ce174474a1efe42cb00f8ae1_WEnum`, an unclear name). Some branches finish with the image without ever disposing it. In the OriginalRate branch the image is not drawn directly: the page works from `splitImagePaths` and loads each part path on its own, so `img` can be disposed at the top of the branch. In the branch that calls `SplitImageVertical(printImagePath, width, e.MarginBounds.Height, 0, 0)`, the code still reads the image's size to compute the split, so disposal has to wait until just after that block and before the part path is used. The default branch only ends the job and resets the page index, so it can dispose right away.

I prefer per-branch `Dispose` calls to one `using` around the whole switch. The branches differ in when they stop needing the image, and the earlier branches probably manage the image themselves, which I still need to check so nothing is disposed twice. Releasing early in the split branches also likely unlocks `printImagePath` while the part files are read. A test should run multi-page jobs in each layout and confirm that handles are freed and no drawing touches a disposed image.